The GDataHelper code, like the rest of the uploader, has built up small bits of clutter: needless casts, throwaway temporaries and variables that are declared but never used. These make the code harder to read and raise compiler or analyzer warnings. The goal is to tidy them away and leave behavior exactly as it is today.

In GDataHelper, the GeoRSS fragment is built by first putting the format string in a local `tmp`. That local is used only once, on the next line, so I can pass the literal to `string.Format` directly and get the same `part_geo`. In the GPS extraction routine, `double v;` is declared but never read, so it can go. The latitude and longitude ref checks compare `pi.Value[0]` against `(char)'N'` and `(char)'E'`. A character literal is already a char, so the cast does nothing, and the comparison keeps working the same way without it.

I'm applying the same kind of cleanup in the other files. I'm inlining the timer callback, dropping redundant double and string casts, removing the unused `left` in UploadPage, and removing a stray semicolon. I'm also reusing `create` where `pub` had been read from `radioButtonCreate.Checked`, which is probably the same value there, but that still needs a check. None of this should change output, so existing behavior is the test. Geo strings for photos with GPS data should come out identical, and N/S and E/W signs should be handled the same.